The point-game hall cannot show a stake's rooms properly because the client does not read what the server sends back. The room list reply (cmd 24) arrives with nothing but its command number, so room ids, seat counts, take-in limits, blinds, jackpot and per-room player counts are all lost. The client also cannot refresh player counts on their own, cannot react to jackpot pushes (cmd 26), and drops each room member's ip and ready state. The hall should show real rooms with live counts and the current jackpot, using the fields exactly as the server names them.

Today SC_CMD_QUERY_ROOMLIST carries only `cmd`, so whatever body the server attaches to the cmd 24 reply is ignored. The same goes for RoomMember, which stops at id, name, icon and whatever follows, with no ip or ready flag. There are also no message types for a player-count-only query or for the jackpot push. The hall page can only work from the data it parses, so the first step is to model these payloads. The item script is already being moved onto `UIPointGameHallPage.RoomInfoItem` with `playerNumber`, `maxNumber`, `blindLittle`, `maxCoin`, `roomMark` and `mShowPre`, and onto `ClientProto.RoomType`. Those values probably get built from this reply.

I'll turn the two existing classes into `partial` and put the new fields in one marked block at the end of the namespace, rather than editing them in place. That keeps the original declarations byte-for-byte except for the keyword. The `[Serializable]` attribute on the first part covers the merged class. Each nested type I add (the reply body, RoomList, RoomMinMax, RoomBlind, RoomPlayerCount, the player-count request and reply, the jackpot push and its body) gets its own `[Serializable]`. Deserialization, probably through JsonUtility, needs that attribute to fill nested objects. Field names follow the server exactly. One odd case is the count reply's body field, `roomList`, which is typed RoomPlayerCount and not RoomList, because that is what the reply holds there.

The awkward part is that much of this data is compact strings, not arrays. Room ids come as lists and ranges like "101-110,115". `maxMemberRoomId[n]` is such a string for rooms of n seats, so low indices may be empty. `RoomMinMax.room` and `RoomBlind.room` also reference rooms. Player counts are a comma list starting from `startRoomId`, and empty entries like "3,,5" are possible. I keep these fields as strings here and leave expansion to the hall code, which still needs a look. Blinds are `int` while take-in limits, jackpot and coins are `long`, matching how the item script formats them.

Tests should feed sample JSON for cmd 24, the count reply and the jackpot push through the deserializer, then check the nested arrays, the string fields and the long values. They should also check that older messages still parse: a RoomMember without ip/bReady, and a room list reply without a body, where `body` should simply be null.